When a snapshot of the candidate face list is taken, before candidateFaces is reset or walked in passes, the array is copied one face at a time. The same copying loop appears in several places across the applications code. It is verbose and easy to get subtly wrong. A single-step copy would make the intent obvious.

In two spots, the code copies candidateFaces into a fresh IwTArray<IwPolyFace> with a foreach that calls Add for each face. The first copy, groupFaces, is taken right after OrigMesh.NewMark(), just before candidateFaces.ReSet(). The second, remainingFaces, is taken when pVertices.Size is 0 and then consumed by a while loop. Each copy has to be independent, because candidateFaces is reset or rebuilt afterwards. I plan to build each copy with the IwTArray constructor that takes a source array. Sibling code in other application files is switching to that constructor too.

I prefer this to Append on an empty array because it is one expression and the snapshot reads as a snapshot. I should check that the constructor does a real element copy and not an aliasing view. Otherwise ReSet would empty groupFaces. Order and duplicates must stay the same as with the loop. The empty-source case matters too: remainingFaces.Size should be 0 so the while loop is skipped. A test should check that groupFaces keeps its contents after candidateFaces.ReSet().